Converting section modulus, moment of inertia and rebar spacing between work units and database units in cWorkUnitsZENLELIX gives wrong numbers. Section properties are multiplied by 3 or 4 when they should be scaled by the length factor cubed or to the fourth power. Rebar spacing is scaled like an area instead of a length. Anything that shows or stores these values in non-database units comes out wrong.

In cWorkUnitsZENLELIX, the SectionModulus and MomentOfInertia cases use expressions like (inVal / Me.ToDbL) * 3 and inVal * Me.ToDbL * 4. The exponent got typed as a multiplication. A section modulus is a length cubed and an inertia is a length to the fourth, so the factor has to be ToDbL ^ 3 and ToDbL ^ 4. Because VB gives ^ higher precedence than / and *, inVal / Me.ToDbL ^ 3 divides by the cubed factor. No extra parentheses are needed. RebarSpacing is a distance, yet the to-database side uses ToDbA. It should use ToDbL, like the length case right above it.

The fix belongs in both conversion directions, one dividing and one multiplying, so that they stay inverse to each other. A test should convert a known value, say in mm and then m, and check that it scales by 10^9 for a cube and 10^12 for a fourth power. It should also check a round trip back to the same number, and check that rebar spacing matches plain length. The opposite-direction RebarSpacing case probably needs a look too.